When a new footing is created and the active stage has an enabled left wall, its default X position is wrong. For XMin 4 and wall X 10 it lands at -3, outside the model, instead of 7, halfway between XMin and the wall.

The default position for a new footing only changes when there is an active stage whose parent has an enabled WallLeft. Otherwise xPos stays at 0. In that branch the code takes XMin minus the wall X and divides by two. That is half the distance between the two points, and it is negative whenever the wall sits right of XMin, not the midpoint. The comment even gives the example result of -3, which shows the bug instead of the intent. The fix is to add the two values before halving, so the footing sits at their midpoint. I also correct the comment's example to 7.

An absolute-difference form would still give a distance and not a position, so averaging is the right formula. It also stays correct if XMin happens to lie right of the wall. The fallback to 0 is unchanged. A test should check that XMin 4 with wall X 10 gives 7. It should also check that a missing active stage, or a disabled left wall, still gives 0.